The offsite server's provider factory does not fully satisfy its interface. The interface now expects a history-manager lookup that takes the older Lannoto.Contracts job together with a BackupHistory entry, which the older deduplication-store retention providers call. The factory should build again, and should reject that call clearly rather than return something wrong. Its stale imports should also go.

The factory picks an entity history manager by switching on job.Entity.EntityType and throws NotSupportedException for anything it does not know. The interface it implements probably now also declares GetEntityHistoryManager(Lannoto.Contracts.Data.Jobs.Job, BackupHistory), the overload the older retention providers use. Those providers locate backup data by folder. This factory only holds the store-backed managers, so it has nothing it could return for them. I'll add the overload and have it throw NotSupportedException. Guessing a folder-based manager here would hide misuse behind a wrong result. A comment will say why, pointing at 254's factory, which makes the same choice.

The imports for Host.Contracts and Store.Foundation.Contracts.Operations look unused, and I'll drop them. The project still has to compile without them, so I'll check that. A test should pin down that the new overload always throws NotSupportedException, and that the existing switch still serves the types it already handles.